Saving a bill of materials as CSV breaks when a part name contains a comma or a double quote. "Bolt, M8" gets split across two columns, and a stray quote confuses spreadsheet readers. Each value should come out as a single, correctly quoted CSV field.

The CSV writer in the BillOfMaterial report builds each line by joining the header texts and the cell texts with "," and adds nothing else. The first column comes from the item's SubItems[0].Text. The rest come from rescont, which can be padded with level-offset spaces. A comma in a name therefore starts a new field, and a quote or line break leaves the row malformed. I'll put one small helper around every value written, headers included. If the value is empty or contains no comma, quote, CR or LF, it goes out unchanged, so ordinary output stays byte-identical. Otherwise it is wrapped in quotes with its inner quotes doubled. That follows the usual RFC 4180 convention.

I'm not swapping the separator or stripping characters, because both would lose data or break readers. I'll add a test that uses a names.3d fixture in single-level mode and asserts the exact file text: "Bolt, M8" quoted, and Pipe 3/4" written with its quote doubled.